The Office 365 Calendar settings helpers take their encryption dependency as `IE`, a type whose name says nothing about its role. Anyone reading or calling the get/set helpers for the calendar configuration and refresh token cannot tell what the parameter is for. The helpers should depend on a clearly named string-encryption abstraction, and callers should keep working.

The four extension methods in `SettingsExtensions` each take an `IE ie` parameter. They call `ie.E(value)` to encrypt the refresh token before `updater.Update`, and they probably decrypt the client secret and the stored token on read. The type name `IE` is unclear and documents nothing. A descriptively named interface, `IStringEncryptionService`, is being introduced with the same members, `E` and `DOrNull`, and a summary explaining them. That makes this a signature-only swap here. The method bodies keep calling `ie.E` and presumably `ie.DOrNull` unchanged.

I keep the parameter name `ie` and the short member names so the bodies need no edits and the change stays narrow. Renaming the members would ripple further. `SettingsService` injects the same dependency, so its field and constructor parameter switch too. DI registration and any other `IE` consumers or implementations still need a look so the new interface is actually bound. A test should confirm that a configuration and refresh token round-trip through set/get with an encryption service. It should also confirm that undecryptable stored text comes back as null.